Running under Mono, the update download in the main window fails before it starts: asking for the progress dialog throws as soon as it is created. Updating should work on Mono, even if no progress is shown while the zip downloads.

In frmMain the update path builds the URL and a temp path for IMUpdate.zip. It calls My.Computer.Network.DownloadFile with showUI set to True, a 60000 ms timeout, overwrite on, and UICancelOption.DoNothing. Then it passes the file to ZipOpen to extract into the temp folder. On Mono the progress dialog that showUI asks for throws while it is being constructed, so the download never runs and the update stops there. I could wrap the call and retry, or write my own progress form. But the simplest fix that keeps everything else the same is to pass False for showUI.

The URL, target path, timeout, overwrite flag and cancel option stay as they are. So do the ZipOpen step and what follows it. Without a dialog the user can no longer cancel mid-download, and the only limit is the 60-second timeout. I'll add a short comment by the call explaining why no progress is shown. A test should drive the update handler without hitting the network, or stub it. It should check that no dialog is built and that the downloaded zip reaches ZipOpen.